Clicking the cooler's open button twice in quick succession can probably open it twice, paying a second prize or counting two opened coolers. A second click while a cooler is already opening should do nothing: one prize, one count, so coins and the saved "coolersOpen" tally stay correct.

The menu test today clicks Cooler.OpenCooler once. It checks that the shown CoolerCoins prize is between 120 and 260 and a multiple of 10, and that after 2.5 seconds CoinText reads 300 plus the prize. A single click never reaches the case where the button is pressed again before the first opening settles. I suspect OpenCooler does not guard against re-entry. If so, a double tap would roll and award a second prize and bump the opened-cooler counter again. That still needs a look in the Cooler code. The fix I'd make is a guard there: an early return once opening has begun, or disabling the button. I'd rather not rely only on the button's enabled state, because the test drives the handler directly.

The test should issue two clicks in one Run. It keeps the existing coin checks, which catch a double payout. It also asserts that PlayerPrefs "coolersOpen" is exactly 1, which catches a double count even if the coins happen to look right. Both clicks land before any wait, which is the tight double-tap case.